In the special-effects activity, the candidate cause sentences for "The soccer ball hit Jose's pizza, so Jose had to start preparing a new pizza" are in the wrong order. The strongest cause should come first, and "David didn't ever kick soccer balls inside the house" should rank lower, so players see correct choices and feedback.

Each effect in this table has an array of candidate cause sentences. For the soccer-ball/pizza effect, the array currently starts with "David kicked a soccer ball instead of doing his chores.", then the progressive "David was kicking…", then "David didn't ever kick soccer balls inside the house.", then the window sentence. The order probably encodes how well each sentence works as a cause, with the first one being the preferred answer. The progressive "was kicking" fits an ongoing action that leads to the ball hitting the pizza better than the simple past. And a sentence saying David never kicks balls indoors contradicts the effect, so it should not rank above "David opened the window and saw a soccer ball flying toward Jose's pizza," which at least connects to the event.

So I will swap the first two sentences and move the "didn't ever kick" sentence to just after the window sentence. The remaining sentences, starting with the pizza-stand line, keep their places. I'm only reordering, not rewording, so that the rest of the table keeps its pattern. A test should check that the first entry for this effect is the "was kicking" sentence. It should also check that the contradictory sentence comes after the window sentence.